When someone asks for the database files inside a revision's SQL Server backup, the copy is downloaded again into a temporary file, even for FTP copies whose files the listing has just read. For large FTP copies this repeats a slow transfer every time data files are requested, and it keeps a separate FTP download path alive only for this lookup. Data files for FTP copies should come from what the listing already read. Cloud copies should behave as they do today. A copy whose record has no data files should still yield an empty result.

Today `GetDataFiles` finds the entry for the revision and builds a download task. It makes an FTP task when the revision's `LocationType` is `Ftp` and a SQL cloud task otherwise. It runs the task through `CreateDownloader()` into a temporary file, reads that file with `StorageFile.ReadInfo`, and returns the data files of the matching revision record, or an empty array if there are none. In the base class `CreateDownloader` returns `_Cloud()`. The agent-side subclass overrides it to return an `FtpDownloader` when its location is not the cloud location.

The waste is on the FTP side. `ListFtp` already reads each copy (name_revision.ext) into a temporary file to get its header. Later, a data-files request for one of those revisions downloads the same copy over FTP a second time. The information is already in hand during listing; it just isn't kept on the `Entry`.

So I'll give `Entry` a `DataFiles` field. `ListFtp` fills it from the revision record it reads, which is probably the `SmallRevInfo` it already has for the header. `GetDataFiles` returns the field whenever it is set and falls back to downloading only when it is null. The record-to-array logic, which gives an empty array for a missing record or missing files, moves into a protected static `ReadDataFiles`. That way the listing and the download path agree exactly. The fallback now only serves cloud entries, so it can always build a SQL cloud task and use `_Cloud()`. The FTP branch and the `CreateDownloader` hook go away, along with the subclass override. I considered keeping the virtual downloader and just caching results after the first download. That would still cost one extra FTP transfer per revision and would keep an FTP download path whose only purpose is this lookup.

Edge cases matter here. `ReadDataFiles` never returns null, so an FTP entry whose record has no data files gets an empty array. It must not fall back to a cloud download that would target the wrong storage. Cloud entries from `base.ListEntries()` probably leave `DataFiles` null, and they should keep downloading as before. I need to check that nothing else builds FTP entries without going through `ListFtp`. If something does, it would now end up on the cloud path. I should also confirm that no other subclass overrides `CreateDownloader`.

A test should pin down four things. Listing an FTP location and then asking for data files returns the files from the copy's record without starting any download. An FTP copy with no data files in its record returns an empty array, also without a download. A cloud revision still downloads through the SQL cloud task and returns its record's files. And the temporary file is cleaned up on that path.